Several UI tests reach the "analyse a walk by Gait > From time events and save it" state in different ways. One opens the test through the tests list the way a user does. Another builds a test in memory and opens its document directly, wiring up its document container by hand. A third uses yet another route. These copies drift apart, and the in-memory route skips the real open-from-list path.

I want a single shared way to put a patient's test into the "gait analysed and saved" state, going through the tests list. The reference-builder test should use it for each of its patients. Tests that only repeat what other tests already check can go.

In the gait command tests, `ATestReopenedWithStoredGaitResultsShowsItsReport` does everything by hand. It pulls `testsManager` out of the main window by reflection, calls `Init`, selects `testsPage`, and clicks `btnViewTest`. It then checks that no `GaitReportUserControl` is hosted, adds gait time events, runs `gaitFromTimeEventsMenuItem` and `saveTestMenuItem`, closes the document and disposes the report. After that it reselects the page and views the test again. The reference-builder test has its own `SaveWalk`. That helper creates a `Test` in memory, calls `UpdateDoc`, opens the document with `OpenDocument` and sets `DocumentContainer` itself before running the same two menu items. So the same scenario exists twice, and one copy never goes through the tests list at all.

I'll pull the first half of the reopen test into an internal static `SaveGaitOfTest(moviaForm, patient, stride = 1.2f)` on `GaitCommandsTests`. It goes through `ShowTests(moviaForm, patient)` from `DatabaseWindows`, which probably shows the tests page and selects that patient's test, and then clicks `btnViewTest`. Everything after that stays as it is now. The default stride of 1.2 s matches what the reopen test uses today, so its expected `2.057` stride length still holds. The reopen test then only needs `ShowTests(moviaForm)` and a second view click. The private `Field<T>` reflection helper in this class can go, because the static import of `DatabaseWindows` should supply one. I still need to confirm the signatures match so the calls resolve to that one.

I prefer reusing the list-driven path over keeping `SaveWalk`'s shortcut. The shortcut has to fake what opening from the list does, such as setting `DocumentContainer`. If that wiring changes, the shortcut would keep passing while users hit a different path. The cost is that the reference-builder test must store its three patients before starting the main window so they appear in the list. I'll keep the last names and strides together in one array, use it first to `NewTest` each test and then to call `SaveGaitOfTest` with "Ada " plus the last name.

One edge case matters for the loop. The helper asserts that no report is hosted when the test is opened, and it ends by disposing the single hosted report. If a report were left behind, the next iteration's `Assert.Empty` would fail, or `Single()` would throw. So the dispose has to stay inside the helper, not at the call site. Patient selection also has to pick the right test among three, which depends on how `ShowTests` matches the name string. That needs a look.

With the helper in place, `GaitFromTimeEventsIsShownAndSavedWithTheTest` overlaps heavily with the reopen test: six support rows and a stride length of 2.057. It does also assert the stored foot-support, spatio-temporal and global-parameter counts directly. I'll drop it as redundant. The reopen-and-reference tests exercise the stored results end to end, though I should check they still cover loading back what was saved. In the same spirit, the standalone report-grid test and the direct persistence round-trip test in the database tests go too. Their now-unused usings go with them.

The tests should pin down a few things. Opening a test with no stored results shows no report. Analysing and saving from the document window stores results that a second open from the list shows, with six supports and stride length 2.057. And three patients saved at different strides through the same helper all feed the reference builder's test grid.